The AttributeType enum is being reworked across the solution, and this file still refers to a member name that probably no longer compiles. Two places that filter generic attributes down to text-like types need to use current enum names so the project builds again, and the two places should keep behaving the same way as each other.

In two nearly identical blocks, the code looks up prop.GenericAttributeName in workbench.GetAvailableGenericAttributes() and takes the first entry via GetFirstGenericAttributeFromStereotypeDictionary. It skips the property with continue when that entry is null, or when its Type is neither AttributeType.Text nor AttributeType.Memo. Otherwise it goes on to build an AlfaTrValue from NameTranslations. Other sites in the solution are moving to new member names, for example STRENUM to StringEnum, BOOLEAN to Boolean and ENUMERATION to Enumeration. So the Memo reference here probably has to change too.

I plan to replace Memo with Text in both blocks, which keeps them identical. That turns the condition into Text checked twice, which is really just "not Text". Memo-typed attributes would then be skipped where they used to be accepted. Before settling on this, I need to check whether the enum still has a memo-like member under another name. One other file still uses atMemo. Mapping Memo to that member would keep the current behaviour. A test should cover three cases: a Text attribute gets its translation, a null lookup is skipped, and a memo-typed attribute behaves the way we intend.